Every caller of the garage tick mark has to switch its GameObject on before calling showTickMark, or the coroutine fails to start on an inactive object. The MenuScenes palette buttons do this by hand with an extra listener. The tick should show reliably from a single call, with no setup step on the caller's side.

Right now the tick is created inactive, and each palette button gets three listeners: paint the colour, activate the tick's GameObject, then call tickmark.showTickMark. The activation listener exists only because showTickMark starts the "show" coroutine by name, and Unity refuses to start a coroutine on an inactive object. Since the tick hides itself after showing, the object is inactive again before the next press. So the requirement belongs inside TickmarkScript, not in every caller. I'll have showTickMark activate base.gameObject before StartCoroutine("show"). Then the palette loop keeps just the colour listener and showTickMark, and the comment no longer talks about switching on first.

Listener order matters less after this, since activation and the coroutine start now happen in one call. Starting by name still lets StopCoroutine("show") cancel it. Other showTickMark callers probably relied on the same manual activation and are worth a look. A test should press a palette button while the tick is inactive and check that it appears and then hides again.